Callers across the mail-merge runner and the file-menu and save commands keep downcasting values that are already the concrete types they need: the main ribbon form, the schema source, exporter options. These casts are noisy, repeated and brittle. Callers should use these values directly, with no casts.

In the mail-merge runner, `arguments.Source` is cast to `OleDbSchemaSource` before `LoadTables` is called on it. `control.GetExporterOptions()` is cast to `CyteniaDocumentExporterOptions` before its `Document` is set. Elsewhere, `GlobalServices.GetMainRibbon()` is cast to `CyteniaMainRibbonForm` at every call site, and one save command casts `Control` through `object`. I'm dropping these casts so each call site uses the value directly. This probably relies on the returned or declared types now being the concrete ones, or on `LoadTables` and `Document` existing on the base type. I still need to check that in the declarations of `GetMainRibbon`, `GetExporterOptions`, `Source` and `Control`. Otherwise the call sites won't compile.

I'm not adding runtime type checks. Once the static types line up, the dropped casts can no longer fail at run time. The save-as comment saying "the cast throws" then becomes stale and gets trimmed. The direct cast of `Control` to `CustomRichEditControl` stays.

Behaviour shouldn't change. A test should pin down that the mail merge still loads the table named by `MailMergeContext.TableName`, and that the document copy still round-trips through the stream. It should also check that the file-menu and save commands still open the same tab indices: 1 for load, 2 for save and save-as.